Two bookkeeping bugs show up during a fight.

First, the bullet-time shield countdown does not continue from the value the HUD showed before activation. When Space is pressed, the remaining shield time drops by a whole second at once instead of counting down smoothly in game time to 1 hit point.

Second, shooting a tracer ship, which is never counted as an enemy, can leave a phantom enemy in the enemy count.

Both should be fixed so the shield countdown is continuous and the enemy count never goes wrong. The fight tests should hold without hand-resetting global state.

When bullet time starts, GameEngine sets end_bullet_time to Time.time plus Ship_Controller.hit_points minus 1. The comment says this is so the countdown in Update reaches 1 exactly at expiry. The consequence is that the countdown starts one below hit_points. The player sees a remaining shield value on the HUD before pressing Space, and after pressing it the number is a full second lower. The fix is to put the end time hit_points ahead, so the countdown starts at hit_points and stops at 1. I will rewrite the comment to say exactly that. The example of 6 hit points giving 5 seconds of shield still holds, because the count runs from 6 down to 1.

The other fault is where an enemy is removed. total_enemies is decremented and then passed through Mathf.Abs. Killing something that was never added to the count, such as a tracer, takes the counter from 0 to -1, and Abs turns that into 1. That is a phantom enemy, and it probably holds back spawning that checks the count. Clamping with Mathf.Max(0, …) keeps the counter at zero instead. An alternative is to skip the decrement for tracers at the call site. The clamp covers every uncounted kill, though, and it keeps the behaviour for a positive count identical.

The tests need to pin both of these down. For the shield, I read bullet_time_remaining and Time.time before pressing Space. After a second of running, remaining should equal the earlier value minus the elapsed game time. I will use a loose precision because time scale is below 1 while the shield is up. The HUD should show the current remaining value formatted to two decimals. The old test captured "left" only after activation, which is exactly why it never noticed the jump.

For the tracer, I use the test that sets max_enemies to 0 and calls TracePlayerShip. It will wait for two tracers, let the Y tracer leave the X one and come at the ship, fire until the first kill, and then assert that total_enemies is 0. After that it carries on to the existing check for the second kill and the respawned tracer names.

The Live helper currently resets a list of statics by hand: HUD_state, player_ship_alive, slow_motion, shield_activated, ship_cloaked, display_achievement, game_speed, next_update_time, the heartbeat timer and msg_state. This masks whatever a fresh game leaves behind. I want loading a new game to give a clean state by itself, so Live just starts the game, runs until the ship is alive, and runs on briefly. I still need to confirm the reset happens on load for each of these values, or some tests will pick up leftovers from earlier ones.

Without the forced values, some tests must stop leaning on exact starting numbers. The enemy-interval test will read the initial interval rather than assert 3.5. It will then expect 90 percent of that after the placed enemies are shot, and require at least one placement instead of two. The ram-and-combo drone test will place its drones at distance 8 and run for 2 seconds, so the ram still lands before the hit-point and score assertions. Edge cases to keep in mind are a kill arriving when the count is already 0, which should now be a no-op, and toggling the shield off again, which should still restore shield_activated to 0 and the time scale to 1.